The test scenes we build in code can't support the gameplay the tests now need to drive. Holes can't swallow anything: their colliders aren't triggers, and items carry no eat level or score. The kill zone is a bare collider that nothing falls into. Pedestrians have no walking speed. The road has no zone where pedestrians become see-through. Items start with the wrong material. The City and SoloMode scenes should let a hole eat items, pedestrians and smaller holes, award experience, and let swallowed things fall away, so the round and pedestrian tests can play real rounds.

Right now the scene builder sets up City and SoloMode by hand. It adds a KillZone with only a plain Collider, with no size, no position and no trigger flag. Grid items get a robotRequireSize of 1 + i % 3 and nothing else about what they are worth. Pedestrians are marked revivable and nothing more. The hole prefab gets a SphereCollider as its holeCollider, left as a solid collider. That was enough while tests called menu methods directly. The hole now swallows through OnTriggerEnter, checking item.GetItemLevel() against its level and handing out GetRewardExp(), so the scenes have to give those callbacks something to work with.

The first fix is the hole collider. OnTriggerEnter only fires if one side is a trigger, so holeCollider has to have isTrigger set. Otherwise neither items nor a smaller hole ever reach the swallow code. The kill zone and the see-through spot are the same kind of thing: a named object with one behaviour and a trigger box. I'll write one small helper that adds the component, attaches a BoxCollider, positions it, sizes it and marks it as a trigger. I use it for the KillZone, a thin slab 300 by 10 by 300 centred at y = -10 under the arena where swallowed items fall. I use it again for an ItemTransparent zone over the road at z = 120, between the buildings. I prefer this to hand-placing colliders at each call site because the two zones differ only in type, position and size.

Each grid item gets an eatLevel equal to its robotRequireSize, so a hole must reach the same level a robot needs. Its score is eatLevel times 10, so bigger items pay more. Pedestrians get eatLevel 1, score 10 and a walkSpeed of 2. They need that speed to actually move between the RoadPoints instead of standing where they spawn. The comment on the grid now says the player, not any hole, unlocks the low-poly items at level 3, and that bigger ones are worth more.

Materials are backwards at the moment. The body renderer starts as "Normal" and lowpassMaterial is "LowPoly". The intended starting look is the low-poly one, so the body renderer gets "LowPoly" and lowpassMaterial gets "Normal". The see-through test then has to expect "LowPoly" after the trigger exit, since SetMaterial restores the original material. I'm also moving the position assignment in Item<T> to after the Body child is created. Probably Child places the new object in world space, so setting the parent's position first would leave the body behind at the origin. Setting it afterwards carries the body along with the item.

Edge cases: the kill-zone slab must sit below ground and cover the whole arena. The hole's movement clamps at ±142, and the 300-wide box covers that. The see-through box is small on purpose, so it catches only pedestrians on that road segment. A pedestrian prefab goes through Item<T> too, so it gets the same material setup and trigger-friendly body collider as grid items.

The tests should pin down the real flow. In the round test, City counts down the ready time, a bigger robot moved onto the player swallows it and shows the killer's name, and the death timer brings the player back. The round then hits the ten-second alarm and ends with the game-over menu. In the pedestrian test, a walker advances to its next road point after about ten seconds. It disappears once the player's hole passes over it, and it comes back after the revive time. The pause test now needs to run past the ready countdown before pausing.